The tank hangar unlocks tanks at the wrong progress values. The M4A1 and the machine-gun tank each need one step more than intended, and the SkorVz opens one step too early. Also, "unselect all" leaves the Rock tank model visible. Players should see each tank's correct Locked/Unlocked status, and the hangar should hide every model when nothing is selected.

In tankHangerSC, each select method stores TankSelect and then sets tankStatus to "Unlocked" only when unlocledTank reaches a threshold. Right now M4A1 needs at least 3, the machine gun at least 4, and SkorVz at least 4. The intended values are 2, 3 and 5, so the first two are one too high and SkorVz is one too low. unSelectAll deactivates the M4A1, SkorVz and machine-gun objects but never RockObj, so the Rock model stays on screen. The fix is to move the three comparisons and add RockObj to unSelectAll, not to reorder or renumber the tanks.

The shop test has to follow the new values and check each boundary directly. At unlocledTank 2, M4A1 should be Unlocked and the machine gun still Locked. Raising the value to 3 before SelectFinalTank should select the machine gun and, probably because SelectFinalTank re-runs that tank's select, show Unlocked. Selecting Rock and then calling unSelectAll should leave RockObj inactive. A stored TankSelect of 5 should still fall back to 3 while SkorVz is locked. At 4, SkorVz should read Locked, which the old threshold would have called Unlocked.